The rotary DRO display setting is inconsistent. After loading a configuration with bit 1 set on a rotary axis, the page's checkbox stays unchecked. Saving then writes values the parser never produces. Parsing, the page and saving should all agree on one meaning: wrap-around versus showing whole rotations.

Right now bit 1 of AxisParamValue selects RotaryDRODisplayType.WrapAround when set and RotaryDRODisplayType.Linear when clear. The settings page does not use these values. It ticks DRODisplayTypeComboBox only when the display is Degrees, and on save it writes Degrees or Distance. The parser never produces Degrees, so a wrap-around axis loads with the box unchecked. The saved values also do not match the parsed ones. "Linear" is a confusing name for a display mode as well, since it reads like the linear axis motion type.

I will settle on two meanings, WrapAround for bit 1 set and ShowRotations for bit 1 clear, and use them in the parser and in both places on the page. Bit 0 for LinearOrRotary and the C-axis bits stay as they are. The code that encodes bit 1 back into the parameter, and any remaining uses of the old names, probably need a look so they map the same way. A test should check that bit 1 set parses to WrapAround and clear parses to ShowRotations. It should also check that loading a rotary axis ticks the box and that saving writes the same value back to every rotary axis.